The screen manager dialogs still build the basemap image model from the old Foundations.Common.Models namespace. These types now live under EvdeVex.Common, so the basemap upload calls no longer line up with the rest of the project. Point them at the EvdeVex.Common types so the project builds against the current common library.

This dialog view model calls AthenaIIService.UploadBasemapSourceInfo in two places. The first is the resized path, where Width and Height are forced to even numbers before the upload. The second is the fallback path, where ImageType is reset to 0 and the raw ImageData is sent. Both build a fully qualified Foundations.Common.Models.BasemapImage. Other dialogs and user controls are moving EditDeviceType, AthenaIIOSDCruiseQueryType and ApplicationType to EvdeVex.Common. So BasemapImage probably comes from EvdeVex.Common.Models now, and the old qualified name would no longer match the type UploadBasemapSourceInfo expects.

I'll swap only the namespace prefix and keep the object initialisers exactly as they are, so ID, ImageType and the other fields stay untouched. I could add a using directive for EvdeVex.Common.Models instead. Qualifying in place keeps the edit narrow and avoids any ambiguity with other model names already imported here. Every remaining Foundations.Common reference across the project still needs a look. The real check is that the project compiles and that both upload paths still send the same data as before.